Saving a target-audience entity with several rules has two problems. When more than one UsuarioIncluir rule shares a Linha, the duplicate-line renumbering can skip some groups or handle them twice, so lines end up numbered incorrectly. A UsuarioIncluir rule whose Identificador value is not numeric crashes validation with a parse exception instead of being reported. What is wanted: renumbering handles each duplicated line group exactly once, and a non-numeric identifier appears as an ordinary incorrect-field-value inconsistency that the validation run surfaces to the caller.

In ValidacaoDuplicidadeNasLinhas, regrasPeloIdDaLinha is a deferred LINQ query: UsuarioIncluir rules grouped by Linha, keeping only groups with more than one member. The renumbering loop calls Count() and ElementAt(i) on it on every pass. Because the loop changes Linha on the rules, each new evaluation groups by the new values, so the set of duplicate groups shrinks or shifts while i keeps counting up. Groups can be skipped, or a group seen in a different state than expected. The comment even states that the query re-runs against the current Linha values. Materializing it with ToList fixes the groups before any renumbering. The Max used for proximoIdLinha then also reads from that snapshot. I will rewrite the comment so it no longer describes the deferred behaviour.

Further down, the UsuarioIncluir identifier rules skip the earlier TryParse check, and their values go through int.Parse inside a Select. A bad value throws as soon as the ids are enumerated. I want the same treatment other bad input gets: loop over regrasUsuario, TryParse each Valor, collect only the valid ids for UsuarioExistenteIdPorIdsSpec, and call AddInconsistency with a JsonIncorrectFieldValueLgValidationException naming the field and the offending value for the rest. I prefer this to a catch around int.Parse, because with a catch one bad value would hide the others and the whole lookup would be dropped.

Recording inconsistencies only helps if something acts on them. So the entry method that calls ValidacoesCRUD and ValidacaoDuplicidadeNasLinhas also needs to call base.RunTheContextValidation() at the end. I need to confirm that this base method is what turns accumulated inconsistencies into the validation result. Tests should cover three cases. Two or more separate duplicated Linha groups should be renumbered with each group handled once. A non-numeric identifier should produce an incorrect-value inconsistency rather than an exception. A mix of valid and invalid identifiers should still pass the valid ids to the existence check.